Two access point features do not work as users expect. In the "download data from AP" dialog, the button that should fill the date range from the access point's oldest stored record never picks up that date. Starting FTP in the background (FTP > start) after saving the FTP setup never fetches the logger files from the server, so their records never reach the access point's database. Both should work: the range should start at the oldest record, and uploaded logger files should be downloaded and imported while FTP is on. Device tests against the simulated access point should cover both.

The existing dialog test only sets both date pickers to the start date and presses the download button. It never presses the "oldest" button, Button8B_2. On the receiving side, an RP answer today only moves fg_START_RN forward, the same as RT. Nothing stores the date it carries, so the dialog has no value to put into DateTimePicker8B_1. I will let RP be answered for fg_req_AP_log_oldest. When that request is pending, the date in the answer goes into datoOld.dateTime, and the dialog can read it from there.

The FTP side has several gaps. Timer3_Tick only follows the connection state and the clock request, so nothing starts the background FTP pass while fg_start_background_ftp is set. I will start BackgroundWorker1 from the timer whenever the flag is on and the worker is idle. That gives one DowloadFTP pass after another, and the IsBusy check stops passes from overlapping. DowloadFTP reads Server_FTP_Text and the other fields, but after a setup saved in this session they may still be Nothing, so it should load the FTP settings first. The local FTP folder may not exist yet, so the pass creates it. The serial number is taken from the second underscore-separated piece of the full local path, which breaks as soon as the data directory has an underscore in it. Splitting the file name from lista_file_ftp instead fixes that.

For the dialog test, one callback runs a small state machine. piuVecchio starts as Nothing. The first time the button is enabled, the callback sets the sentinel Date.MaxValue and clicks it. While the sentinel stands, a re-enabled button means the answer has arrived, so the callback records DateTimePicker8B_1.Value. If the button stays disabled past a deadline of 60 seconds, it closes the dialog so the test cannot hang. Only after that does the existing download step run. The test then checks that piuVecchio equals ap.Inizio. A sentinel value is simpler than a second boolean, and it keeps the existing avviato branch unchanged.

The FTP test answers the password dialog with 9876 and fills the setup form with a local server on 127.0.0.1:2121, user hd35 and directory "/". It then uploads one logger file named HD35APW_A1B2C3D4_ plus a random eight-character suffix, so repeated runs do not find leftover files. The file holds a single M record dated 190101120000 with a raw value of 215. After FTP start, the test polls ed_00aa0002 for up to 60 seconds. It waits for exactly one row at 2019-01-01 12:00:00 with MEAS_1 = 21.5, which is presumably the 215 after decimal scaling. The stop click sits in a Finally, so a failed poll does not leave the timer driving FTP passes into later tests.

The edge cases matter. The random suffix is the third underscore piece, so split(1) is still A1B2C3D4, and the serial must come from the file name and not the path because an underscore in the data directory would shift the pieces. If the 60-second deadline fires, the test should fail on the assertion rather than block, and because the assertion on piuVecchio fails first in that case, the later memory assertions do not run against a half-set range.

The tests should pin down three things. The oldest button fills the start picker with exactly the access point's first record. A file put on the FTP server is fetched and its record is imported once while FTP is on. The existing downloaded-dump checks keep passing after the new "oldest" step.